Saving and reloading a configuration does not round-trip its connections. A Cloud IP connection either comes back as the plain IP connection, overwriting it, or is missing. A modem connection is silently dropped on load. After a save and reload, every connection type (IP, Cloud IP, GSM, GPRS, modem) should come back in its own slot with its settings intact.

The reader looks up each connectivity child by name. When it finds a "CloudIP" node, it builds an IP from it but assigns the result to Connections.IPConnection instead of CloudIPConnection. That clobbers any real IP connection and leaves Cloud IP empty. It also searches for "MODEM". The element name it should match is probably "Modem", since XPath lookups are case-sensitive, but I want to check Modem's ToXML to confirm. On the writing side, CloudIPConnection is an IP, so its ToXML probably emits the same element name as the plain IP connection. Nothing named "CloudIP" ever gets written, so the reader can't tell the two apart.

I'd rather not change IP.ToXML, because the plain IP connection depends on that name. Instead I create a "CloudIP" element and copy the IP node's InnerXml into it. The catch is that any attributes on IP's root element are lost this way. I need to check whether the IP constructor reads attributes or only child nodes. A test should save a config with both IP and Cloud IP set to different values, plus a modem. After reloading, each should appear in its correct property with matching values.